The last-exit time is saved as text in the player's current culture. When that culture changes between quitting and relaunching, for example to Thai, the away-time coin refill misreads the time or goes wrong. The saved time should read back correctly under any culture.

SaveTime writes DateTime.Now.ToString() with no culture, so the stored string follows whatever CurrentCulture is active at quit. AddCoinsFromTime reads it back with Convert.ToDateTime, also culture-sensitive. Under th-TH the Buddhist calendar puts the year 543 ahead, so a save written in Thai and read in another culture, or the reverse, yields a time far off. The elapsed seconds can then turn hugely negative or positive, and the coin refill goes wrong. The fix is to write and parse with CultureInfo.InvariantCulture on both sides. Trying to detect and convert cultures would be fragile.

Saves already on disk in a local culture may still misparse, so on the reading side I also clamp negative coins to zero. The save-format comment in SaveManager has to stop saying current-culture. A test should quit under Thai, restart under the default culture, then restart under Thai. The coin count and the coins list should stay unchanged each time.